The invoice send job has naming that makes it easy to misread. Inside Execute, a local called Context sits next to the job execution context called context, so the two differ only by letter case. The Params helper also takes a parameter with a capitalised name. On top of that, the callback info keys and the job-type value are typed as raw strings, while sibling jobs use shared constants. I want the send job to match the other agent jobs in naming and key usage. The callback output and log text must stay exactly as they are today.

Right now Execute in SendJob reads the KSeFLinkContext out of the job data into a local named Context. That local sits beside the IJobExecutionContext parameter named context. It is then passed to the log message and to the scheduled CheckStatusJob trigger. With only capitalisation telling them apart, it is easy to pass the wrong one into TriggerJob, for example. The static Params method has the same problem with its capitalised parameter name. The callback records its info under the literal strings "JobType", "Normal" and "SessionReference". The payment jobs already use CALLBACK_PROPERTY_SESSION_REF for the session reference, so those keys are probably defined in exactly one place.

I'll rename the local to linkContext, which is the name I'm also settling on in VisibilityJob and the payment jobs. I'll lowercase the Params parameter to context. There is no clash there, because Params is static and has no execution context in scope. Renaming the local to something like ctx would only swap one ambiguity for another. linkContext says what the value is. For the callback I'll use CALLBACK_PROPERTY_JOB_TYPE with JOB_TYPE_NORMAL, and CALLBACK_PROPERTY_SESSION_REF. VisibilityJob gets the same treatment so both "Normal" jobs go through one definition. "InvoiceReference" stays a literal for now.

The main risk is a silent change to the callback contract. I still need to check where CALLBACK_PROPERTY_JOB_TYPE and JOB_TYPE_NORMAL are declared and that they hold "JobType" and "Normal". I also need to confirm that CALLBACK_PROPERTY_SESSION_REF is "SessionReference" and is reachable from SendJob. Any mismatch would break whatever reads the callback on the other end. The log line keeps its "Context=" label, so log parsing is unaffected. Callers of Params pass the argument positionally, probably, so lowercasing the parameter should not break them. A named-argument caller would break, though, and a search for "Context:" is worth doing.

A test should run SendJob against a stubbed session manager and KSeF client. It should assert that the callback info contains "JobType" = "Normal", "InvoiceReference" and "SessionReference" with the expected values. It should also assert that CheckStatusJob is triggered with the same KSeFLinkContext that came in with the job data, plus the element reference number.